The details panel has a chain mode that should show whichever member of a chain (a list of securities) currently leads in the chosen field. Today that mode does not work. Choosing a chain does not enter it, picking a field does not change what members are compared by, no search over the chain ever runs, and nothing follows live changes. The chain caption also throws if the field or chain is unset. The panel should find and show the leading member, keep it current as values change, return to normal for a single security, and never crash.

Right now the chain plumbing is mostly empty. `ResetChain` and the body of `FindExtremeValuedItem` past the `m_IsChain` guard do nothing. The `Chain` setter only flips `m_IsChain`, and the `Field` setter only stores the value. The caption builds its chain link from `m_Field.FullSymbol` and the chain, and a comment warns that either being null throws. `FindExtremeValuedItemUpdated` already has the incremental idea: start from `m_CurrentValue` and walk `m_UpdatedItems`. But it casts `CoreClient.GetData` straight to double, which fails on a missing value. It iterates the live set, and although it tracks a new max, it never shows the member that holds it. Nothing fills `m_UpdatedItems`, and nothing drives either search.

So I need a data source and a driver. I'll subscribe to a live cluster selecting the field from the chain. `OnClusterUpdate` then records members whose value of that field changed, skipping row 0 and header and footer items. `HandleGuiTimer` does a full search while `m_NeedUpdate` is set and an incremental one otherwise. I could rescan the whole chain on every update, but chains can be large. The existing incremental routine already handles the case where the shown member falls back. Updates arrive in bursts, so batching them to the timer tick is the cheaper path.

`ResetChain` becomes the single point where a new chain or field takes effect. It unregisters the old cluster, clears pending updates and `m_CurrentItem`, and, only when both chain and field are set, creates and registers the new cluster and runs a full search. Both setters call it. The full search pulls the values in chunks and takes the symbol from column 0. It keeps the best value according to `CompareVal`, so the direction of "extreme" stays in one place. If the connection is not ONLINE, the call reports an error, or no member has a value yet, `m_NeedUpdate` stays true and the next tick retries. The member that wins goes through a shared helper. That helper stores `m_CurrentValue` and switches the shown item only when `NeedChangeItem` agrees, so the incremental path can use it too.

Entry points need work as well. `SetActiveItem` must recognise a chain item and set `Chain` instead of showing it as a security. For a non-chain item it clears any existing chain and defers to the base. The field chooser must set `Field`, resolving a `FieldInfo` when it is handed a plain `Field`. The caption guard checks for null field and chain instead of relying on a comment. `Dispose` unregisters the cluster. In the incremental path I snapshot and clear `m_UpdatedItems` before calling `GetData`, so updates that arrive meanwhile are queued for the next tick rather than touched mid-walk. Non-double data is treated as NaN and skipped.

There is a side effect elsewhere. The panel now holds a cluster whose rows are other securities, and the label update code receives cluster updates. The labels describe one security, so they must ignore rows whose symbol is not the layout's item's. Without that filter, a chain member's tick would highlight the labels with the wrong values.

A test should pin these down:
- Given a chain and a field, the member with the extreme value is shown.
- An update that pushes another member past it switches the shown item.
- An update that drops the shown member below its stored value triggers a full rescan.
- Going offline, or having no valued members, leaves the panel retrying rather than blank forever.
- Selecting a single security leaves chain mode.
- The caption with a null field does not throw.
- Changing the chain or field, or disposing, unregisters the previous cluster.